The harvesting skill gauge's foreground and background widgets are now typed as general widgets rather than sprites, so this screen no longer builds where it sets their sprite names. The gauge must still show goods-specific artwork: heart bars for Heart, item bars for Item, and the standard harvesting bars for Gold or any other goods type. Each branch must keep its matching end-effect prefix. Players should see exactly the same gauge visuals as before.

Right now the code branches on TableSkillData.goods_type. In each branch it assigns a spriteName to skill.foregroundWidget and skill.backgroundWidget, sets fxSkillEnd.namePrefix ("heart", "coin" or "item"), and activates the skill object. That works only while both widget members expose spriteName directly. The gauge's widget references are probably declared as the general widget type now, as in a stock progress bar, and that type has no spriteName. So all four branches fail to compile.

The simplest fix that keeps behaviour intact is to treat each widget as a UISprite at the point of assignment and leave the branch structure, the sprite names and the prefixes untouched. I prefer a hard cast to an `as` cast with a null check. These gauges are meant to be sprites, and if a prefab ever wires in a label or texture instead, I want an immediate InvalidCastException that points at the misconfiguration. A silent skip would leave the gauge showing the wrong art. The other option, changing the field types back, would undo whatever made the gauge a general widget elsewhere, so I leave it alone. Eight assignments repeat the same cast. A local variable would be tidier, but I keep the change minimal and consistent with the existing per-branch layout.

Other places that read or write spriteName on these same widget members probably need the same treatment, and I still need to search the project for them. A test or manual check should confirm four things: Heart goods get bar_gauge_harvesting_heart and bg_gauge_harvesting_heart with the "heart" prefix; Item gets the _item sprites with "item"; and both Gold and the fallback branch get the plain harvesting sprites with "coin". It should also confirm that the skill prefab's foreground and background are actually UISprite components.